When the log write for a Ribbon command's end fails, for example because the disk is full, the add-in's command gate stays closed and every later Ribbon command is refused until Excel is restarted. A failure to write that closing log entry should not block later commands. It should still be recorded somewhere, so the add-in keeps working and the problem can be diagnosed.

Today, the command wrapper's finally block first calls runtime.LogService.Info("Ribbon 命令结束", ...) and only then does Volatile.Write(ref _commandGate, 0). The comment there says the gate is released in finally so a throwing command never leaves it closed. That promise breaks when the log call itself throws: the exception skips the gate reset, and every later ExecuteSafe call is refused as if a command were still running. I plan to wrap the log call in its own try/catch/finally. The catch reports the failure through _bootstrapLogger.Error("Ribbon 命令结束日志写入失败", exception). The inner finally resets the gate, so it is released even if the bootstrap logger also throws. I don't want to simply move the gate reset ahead of the log call. That would release the gate before the command's bookkeeping finishes, and the logging exception would still escape.

For the test, the fake runtime's context-taking Info overload needs a way to fail. I'll give it a FailingLogEntry property that makes it throw an IOException when the message matches. The test connects a second lifecycle, runs the same command twice, and asserts that both runs executed, which shows the gate reopened. It also asserts that the bootstrap logger recorded two entries. I'm assuming here that connecting adds nothing to the bootstrap log, so both entries come from the two failed end-of-command writes. That assumption needs a quick look.